In the lock/unlock method, when the device cannot deliver the curve lock state (for example it answers the CM_CURVE_LOCK read with no data), the option page should offer only Cancel. It should not go on as if a valid lock state had been read, because that would show the user a state the device never reported.

Before parsing, the option page's entry checks that the read response exists, that its ResultCollection exists, that it contains CM_CURVE_LOCK, and that the entry's Value is non-null. If any check fails, it logs an error and sets the wizard buttons to Cancel. None of these checks looks at the response's Status. A read that the device answers with an error or with empty data probably still comes back with the entry and a non-null placeholder value, so the page goes on to parse it. I could guard the parsing against malformed values instead. But the response status is the authoritative signal that the read failed, and checking it first sends every failed read down the existing Cancel path. So I'll add StatusCode.IsError(readResponse.Status) to the guard, right after the null check on the response. The logged message still says only "Response or ResultCollection is null", which no longer covers every case. That is worth a look, but it is not essential.

A test should store an empty payload for the CM_CURVE_LOCK variable with the transducer block in Auto. It should then launch CMLockUnlockMethod, move from the out-of-service page to CMOptionPage, and confirm that the buttons settle on Cancel.